A Cashier page code-behind file imports many namespaces it no longer uses: BootstrapBlazor extensions, several Model namespaces (enums, view models, WX/ZFB results), service-client and service-interface namespaces, the print templates, and a static enum-extension import. The unused imports make its real dependencies hard to read and tie it to service layers it does not touch. Trim the imports to what the page actually needs, with no change in behaviour.

This Cashier page is part of a wider cleanup that moves other pages off remote service calls and onto local business helpers. This file still imports BootstrapBlazor.Extensions, the Model Enums, EnumsExtension and ViewModels namespaces (including RequestInput, Result, WX and ZFB), the Service ServiceClient and ServiceInterface namespaces, the PrintTemplate namespace, and a static import of EnumExtension. I believe none of these are referenced anymore. Keeping them hides what the page depends on and keeps a link to the Service projects that the rest of the work is removing. I'm keeping BootstrapBlazor.Components, the ASP.NET Components, Web and JSInterop namespaces, the EventsManager, Common, Model and Model.DataModels namespaces, Shared, and the System namespaces.

The risk sits in the static using. Extension methods or enum helpers called without a qualifier would stop resolving once it goes, and the same is true for extension methods from BootstrapBlazor.Extensions. The compiler is the real test, so I need a clean build of the project. I should also check whether the page's .razor markup or a partial-class sibling relied on these imports. They usually have their own _Imports, but that still needs a look. No runtime test is needed because behaviour doesn't change. A build without new errors is what confirms it.